The app's views and logic still build against Xamarin.Forms, which is end-of-life. Move this login-related file, and the rest of the codebase with it, onto .NET MAUI controls so the project keeps compiling on a supported framework. Behaviour should not change.

This file's header says it saves logged-in data through LoginLogic. It imports Xamarin.Forms for its controls. It also carries a long list of using directives, many of which are probably unused: MobileCMS_Velrivel_API and its Helper namespace, Velrivel.Views.Popups, Velrivel.Resources, Velrivel.Models.Loading, and the Velrivel.Api, Conf.Api, Api.Calls and Api.LogicData namespaces. Since I am moving every file's Xamarin.Forms import to Microsoft.Maui.Controls, I am also pruning dead usings in the same pass. That keeps the migration noise low and drops references to namespaces that may not survive the move. I am doing the same cleanup in the other files I touch.

A stale using only compiles if its namespace still resolves, so I will let the build confirm which imports are truly unused rather than guessing. The Rg.Plugins.Popup and CarouselView.FormsPlugin imports stay for now. They are Xamarin-era packages, so their MAUI compatibility still needs a look. The test here is a clean build, plus the login flow still saving user data as before.